The financial study classes reach the chart and the resource strings through short, cryptic member names. One member looks up the default legend text for a study's series, and another returns a series' index in the chart. Other studies do the same index lookup under a different, more descriptive name. This makes the study code hard to read and review, and it hides what each call does. I want these calls to use clear, consistent names across every study, with the same behaviour: titles still default to the resource text and the output indexes stay the same.

In this file, two study classes each override SetSeriesTitle and CalculateCloseSeries. SetSeriesTitle fills InternalText for series 0 and 1 from a resource key built from StudyNameLink, Study.StudyLegendRes and a "0" or "1" suffix, but only when the user has left Text null. CalculateCloseSeries finds the chart indexes of its own two series and passes them to CalculateNegativeVolumeIndex as the index and average destinations. The resource lookup is Resources.d and the index lookup is Chart.c. Neither name says what it does. Elsewhere the same lookup goes through Chart.GetSeriesIndex, so one operation has two names across the study classes.

I'm renaming, not adding wrappers or aliases. Keeping the old members beside new ones would leave the codebase with three names for one index lookup. So Resources.d becomes Resources.GetString, and both Chart.c and Chart.GetSeriesIndex become Chart.IndexOfSeries. In the same pass, the other studies' access to binding settings and compacted data moves to Chart.OwnerChart and its DataBindingSettings and Renderer, and the parameterless calls such as Values, ValueCount and CloseValues read as properties. The call arguments and control flow here stay exactly as they are. That includes the resultSeries parameter, which the comment says is unused. Any remaining callers of the old names in files I haven't touched probably still need updating, and the build will flag them.

Since this is meant to change nothing in behaviour, tests should pin down two things. First, an unset series title still gets the resource text for suffix 0 and 1, and a title the user set is kept. Second, the negative volume index results still land at the same chart series indexes as before, for both classes in this file.